The round-manager class and the field that points to it are misspelled with a capital O in the middle ("GameCOntroller", "cOntroller"). Every script that touches the round manager has to repeat the typo. That makes the code hard to search, easy to mistype, and confusing to read next to GameControllerMP. The scene object built for tests carries the same misspelled name, so test scripts click it by that name too. I want the class, the death-detection field, the scene object and every reference, comment and test spelled "GameController"/"controller", with gameplay behaving exactly as it does now.

DetectDeath keeps a public field of type GameCOntroller named cOntroller. In Start it fills that field from GameCOntroller.instance, but only when gameMode is not MultiPlayer. Online, GameControllerMP sets it from outside after spawning the player, and its comment says Start leaves it unset. Every death branch uses the field the same way. The player, player2 and neither-player cases each set DeathBool, enable the animator on EnemyScore or MysCore, and call Invoke("RestartLevel", 2f) only if GameOver is false. RestartLevel and RestartLevel1 check GameOver again before they reset timeScale. Nothing about that logic is wrong. The problem is only the spelling, which has spread to every caller.

I am doing a straight rename rather than something gentler. One gentler option is to add a correctly named class and keep the old one as a shim. Another is to put a forwarding property on DetectDeath. Both leave two names for one thing, which is the confusion I want to remove. Everything that refers to the type is inside the project: GameControllerMP, PlayerController, the scene builder in Scenes, and the tests. So the compiler will flag any code reference to the type that I miss, though not the name strings or comments.

The Unity side needs some thought. A MonoBehaviour's class name has to match its file name, so the file holding GameCOntroller probably has to be renamed along with it. Its meta file must keep the same GUID so that scene references survive; I still need to check that. Renaming a public serialized field like cOntroller would normally drop any value assigned in the inspector. Here the field is always overwritten at runtime, by Start offline or by GameControllerMP online, so I don't expect any lost data. For that reason I won't add FormerlySerializedAs.

Everything else has to move in the same step. GameControllerMP assigns the DetectDeath field by name and reads GameCOntroller.instance. PlayerController calls GameCOntroller.instance.MPInit. The Scenes helper both adds the component and names the GameObject "GameCOntroller". The test scripts click objects by name, as in "click GameCOntroller ExitToMenu", NewGame, ShowReawrdVideo, ChangeSkinP1 and ChangeSkinP2. Those strings must change together with the object name, or the tests will fail on lookup rather than on behaviour. The doc comments in Tutorial, PlayerController and GameControllerMP that mention the class should be updated as well, so a text search finds no leftovers.

I am deliberately leaving the other odd names alone, such as MysCore and ShowReawrdVideo. They are exposed as fields or button handlers and are matched by name in tests and output lines, for example the "MysCore | text ..." assertion. Renaming them would widen the change and mix in output-format changes. They can be handled separately. Within DetectDeath, the single-player and local two-player paths keep their existing conditions, scoring PlayerPrefs writes and 2-second restart delay.

For tests, the existing suites are the right guard, as long as they now use the new object name. G10 should still see the interstitial message and the MysCore reset after NewGame, and still reach the menu with the money text after ExitToMenu. The audio test should still show volume 0 in the game scene and volume 1 back in the menu. The online test should still find PlayerController.Instance.player to be the same object as GameController.instance.player. Any DetectDeath path that is reached through a kill and then restarts should behave as before, which confirms the renamed field is still filled both offline and online. A project-wide search for "GameCOntroller" and "cOntroller" returning nothing is the final check.